Two local variables in this packet code have names that say nothing about what they hold. The item-reading loop stores each parsed item in a variable called `whatIsOn`. The header-line serialization calls the encoded bytes of each header line `bb`. A reader has to stop and work out what these names mean every time they pass through these routines. Rename them so they describe their contents: a parsed item, and the bytes of a header line. The packet's bytes must stay exactly as they are, on both read and write.

In the parse path, a loop runs 15 times. Each pass builds a `SAFTitemList.Item` and calls `FromBytes` on it with the offset 645 + i*24 and the device's `Units`, then stores the result in `Items[i]`. The local variable that holds it is called `whatIsOn`, and that name says nothing about what it is: an item read from the buffer. In the serialization path, each of `HeaderLine1` to `HeaderLine4` that is not empty is encoded with `EncodingExtensions.ST7032`. The result goes into a local called `bb`, its length is capped at 30, and it is copied into `toPacket` at 123, 153, 183 and 213. `bb` is just as opaque. The logic is correct. The only problem is readability.

I will rename `whatIsOn` to `item` and `bb` to `lineBytes`. The four header blocks are nearly identical, so pulling them into one helper that takes the line and the offset is the obvious alternative. I am keeping that out of this work on purpose. Renaming is purely mechanical and easy to review. A helper would change the shape of the serialization code, and a reviewer would then need to check that the offsets and the 30-byte cap were carried over correctly. If the duplication is worth removing, it can be a separate change. Each `lineBytes` is declared inside its own `if` block, so having the same name four times does not conflict. I should still make sure no variable named `item` or `lineBytes` already exists in the enclosing method scope, because C# rejects a local that shadows another local.

Nothing outside these methods should need to change. Both names are locals, so nothing else can refer to them. The offsets, the length cap, the `Units` argument and the `ExtendedItemRange` check after the loop all stay exactly as they are.

Behaviour does not change, so any existing round-trip tests should pass without edits. If none exist, a useful test would build a packet with four header lines, including one longer than 30 encoded bytes, and a set of 15 items. It would serialize the packet, parse it again, and check three things: the header bytes sit at their offsets, the long line is truncated to 30 bytes, and every item comes back at its 24-byte stride.